The `--larder` tool output shows each creature's category as a generic word like "Monster" in its fifth column. That says nothing about the creature's actual kind. The column should instead identify the creature's specific kind, such as "Wolf/wolf", so the larder listing is useful for checking content.

ToolsContentTests runs tool commands from inline data: an expected exit code, a line the output must contain, and the arguments. For `--larder`, the expected row for the wolf is tab-separated: id, display name, a 1.0 value, "Scrap", then "Monster", then the raw and cooked meat item ids. The fifth column is the weak one. "Monster" probably applies to every hostile creature, so it can't tell a wolf from anything else. The larder output is changing to print a more specific value there, a name/id pair like "Wolf/wolf". The pair is probably built from the creature's family or species definition, but I still need to check where the tool gets it.

Because the test matches one exact row, I only need to change the expected fifth field. The other columns stay as they are, including "Scrap" and both meat ids. That way the test fails if the old generic category comes back, or if the new field's format or separator drifts. Exit code 0 stays the same.